RefuelingStrategySettings still files its refueling validation messages under LogCategories.PARAMETER_ERROR. Other classes are moving their validation prototypes to the general error category. Four messages are affected: the refueling period being less than or equal to zero, the time of day being below zero, the time of day being 24 or more, and an invalid refueling quantity. They should be logged under the same general Error category as the rest of the model, so users filtering or reading the log see them grouped consistently. The wording, explanations and parameter descriptions should not change.

In its shared constructor, RefuelingStrategySettings registers four prototypes with LOGENTMGR, each built with MakePrototype and tagged LogCategories.PARAMETER_ERROR. They cover REFUELING_PER_LE_0, REFUELING_TOD_LT_0, REFUELING_TOD_GE_24 and INVALID_REFUELING_QTY. The same consolidation is happening elsewhere. Bus's PRIORITY_LT_0 moves from ValidationError to Error, and DailyDemandRate's prototypes move from DATA_INTEGRITY to Error. So the fine-grained categories are probably being retired in favour of a small set such as Error and Information. If PARAMETER_ERROR no longer exists, this class probably won't build. If it still exists, these entries would sit apart from every other validation error.

I could keep PARAMETER_ERROR as an alias in the enum, or combine Error with some qualifier the way the transformer specification does with Or. An alias would hide the inconsistency and keep a category nobody else uses. A combined flag adds nothing for these messages, because each one simply reports an invalid user-supplied parameter. Plain LogCategories.Error matches Bus and DailyDemandRate, so I'll use that for all four and leave the message text, explanation and placeholder descriptions untouched.

Anything that filters or counts log entries by PARAMETER_ERROR would stop matching these entries, so I still need to search the project for remaining references to it. A test should build the class, fetch each of the four prototypes from LOGENTMGR, and check that its category is Error. It should also check that the message formats with the refueler type, and for INVALID_REFUELING_QTY the quantity, exactly as before.